Several places in the client code store a value in a local variable that is used only once, right on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, while keeping behaviour exactly the same.

In WorldGeneration, the awaited Task.Run call that produces the terrain noise map is stored in a local, terrainNoiseMap. That local is then only copied into WorldManager.terrainNoiseMap. I can assign the awaited result straight to WorldManager.terrainNoiseMap. The await stays where it is, so the assignment still happens after the noise generation finishes and before the loops over mapSize begin. The arguments to Noise.GenerateNoiseMap, including the "terrain" tag, stay the same. I still need to check that nothing later in this method refers to the local terrainNoiseMap, because removing it would break any such use.

The same cleanup applies elsewhere. PlayerManager can use InventoryManager.Instance.slots directly. UDPClient can take the substring of message itself. AccountManager can pass the download text and the PlayerPrefs value straight through. LoginManager can assign clientAccount in one step. None of this is meant to change behaviour, so a compile and a quick world-generation and login run should show identical results.